Two problems show up in the settings launcher. If I change only the game language and then close the window, I am not asked whether to save. My choice is silently lost, and a window closed this way may keep ticking on its disposed controls and throw. Also, if I copy a shipped input layout into my user folder under a new file name and select it, the next start does not come back with my file selected. Closing should ask about unsaved language changes, and my own layout should be listed and reselected by its file name.

GSMainForm's closing check asks to save only when the graphics, audio, controls or portrait user controls report Modified. The game options control is not in that list, so a new language choice is dropped without a prompt. The costumes control is not either. I'm adding both, with costumes only counted when they are not disabled (m_disableCostumes), so a hidden page can't trigger the prompt. That fits the existing close flow better than saving on every change. I also need to check that the form's timers are stopped when it closes. If they keep running, a tick after Close touches disposed controls and throws.

For input layouts, a user file copied from input_keyboard.xml probably still carries the shipped layout's internal name. So it has to be listed and matched by its file name, here "input_mine". Otherwise the selection read from inputconfig.ini won't match, or it will match the shipped entry instead of the user's.

The tests should pin down each of these. In the existing controls test, I'll copy the shipped keyboard layout to the user folder and point inputconfig.ini at the copy. A fresh GSMainForm should then show "input_mine" as the selected item in comboBoxPredefinedLayouts. In the language test, the second form starts at "fr". I'll pick "English", then close it and answer No. I'll pump messages for about 300 ms so any stray timer tick surfaces. The driver messages must be exactly the earlier save confirmation followed by Save_Before_Close, and locale.ini must still say "fr". The modal driver gets OK and then No as its answers.